The rewarded-ad flag on the ad helper is misspelled: it reads as "add finished" instead of "ad finished". Every manager that polls it repeats the typo, which is confusing to read and to search for. It should be renamed to the correct spelling, with behaviour left unchanged.

UnityAdsExample exposes a public bool, AddFinished. It is set in the ad result callback when the result is ShowResult.Finished. The managers poll it in Update, clear it, and then act. In this file, Update hides LevelFailedPanel, resets LevelTimeValue from the "RollingActiveLevel" pref and sets SpeedManager to 1.0f. Besides spawning a click effect, the continue handler only calls UAE.ShowRewardedAd. The name is a plain typo for "Ad". Keeping it spreads the mistake into every caller and into the comments that explain the polling pattern.

A straight rename to AdFinished is all that is needed. A property alias or a switch to a callback would change more than the spelling calls for. The field is public, so every reference has to move together or the build breaks. That covers this manager, RunnerScoreManager, RollingBoardManager, the helper's own setter and doc comment, and the comments that name the flag. There is no behaviour to pin down with a new test. A compile, plus a quick check that a finished rewarded ad still resumes the level, confirms nothing was missed.